The tutorial's light and dark column setup is cluttered with explicit float casts on `View.width`. They are repeated in every position and scale expression, which makes the layout math hard to read and easy to get out of step when one copy is edited. The three columns should keep exactly the same centres and the same horizontal scale. That is one third of the view width per column, matching the comment's -240, 0 and 240 for a 720-wide view. The expressions should simply read cleanly.

Each column is created the same way. `lightColumn`, `darkColumn1` or `darkColumn2` is placed at `View.width * -0.5f + View.width / 3 * i + View.width / 6` on the x axis and `Cam.Y` on the y axis. It is then scaled horizontally by `(View.width / 3) / 128` and vertically by 12, on the assumption of a 128-pixel sprite. Every use of `View.width` is currently wrapped in `(float)`, four times per column. That is noise if the value is already floating point, and it hides how alike the three blocks are.

Dropping the casts only keeps the behaviour if `View.width` is itself a float. This needs checking against its declaration before I touch anything. If it turns out to be an integer, `View.width / 3`, `View.width / 6` and especially `/ 128` become integer divisions. For a width of 720 the scale would truncate from 1.875 to 1, and widths not divisible by 3 or 6 would shift the centres. In that case the casts are load-bearing and this cleanup must not go ahead as written. Assuming the type is float, removing the casts is the smallest change. I am not pulling the shared expression into a helper here. The three branches stay as they are, and depth, visibility and image names do not change.

A test should pin down the numbers the comment promises. For a 720-wide view the centres for i of 0, 1 and 2 should be -240, 0 and 240, and the horizontal scale of each column should be 1.875. A width not divisible by 6 is also worth checking, so that fractional results are kept rather than truncated.